The class that records a saved text selection (and its builder) has unclear, meaningless names. Yet it appears all over the editor: undo groups, text edit actions, table cell rendering, item metrics and the note's stored selections. Reading any of that code means guessing what the type is for. I want both types renamed to descriptive names that say they hold and build saved selection state, used consistently in every project that references them. Behaviour, rendered HTML and undo handling must stay exactly the same. This is a readability and maintenance fix only.

In this partial class, the table rendering method takes a `selection` parameter of the opaque type `___x_xxxxx_xx_x___xxx___`. For each cell it builds a `cellSelection` whenever a selection exists. It does this by filling a `__xx_x___xx_xxx_x_xxxx_x` builder with offsets mapped through `___xxx_x_xxx_xx______x_` and passing the builder to the state's constructor. The same pair of types shows up in two more places. Undo records take the state as `undoGroup`. `TextEditAction` stores it as a style, rebuilds it through the builder when positions shift, and then assigns the result back. The type clearly means "a snapshot of the selection", but nothing in its name says so.

The fix is to rename the type to `SavedSelectionState` and its builder to `SavedSelectionStateBuilder`. I considered adding per-file `using` aliases instead, which would leave the declarations alone. That falls short here. Several callers in the `WelreLio` namespaces write the fully qualified `Ixlerio.___xxx________xx_xxx___.<type>` form. Examples are `ItemMetrics.Style`, the note's two selection properties, and the local `org` in the save path. An alias would have to be repeated everywhere, and the declaration and IDE navigation would still show the unclear name. Renaming the real types fixes the problem at its source.

I keep the scope deliberately narrow. Only the two type names change. Member names such as `__x__xxxx_x_x_xxxx_x`, `_x__xxxx_x_x__xxxx__x_x_` and `___xxxx__x__x__x__xx_xx` stay as they are. So do the helper that maps offsets into cell text, the column and row arithmetic in the table method, and every HTML fragment appended. Renaming members as well would touch far more call sites and risk mistakes in a change that should be mechanical. That can come later.

Some edge cases need checking. Anything that resolves the type by its string name would silently break after a rename, because the compiler can't catch it. That includes reflection, serialization of saved notes, and settings that persist the selection. I need to search the whole solution for the old identifier as text, not just as a symbol. The qualified references use the `Ixlerio.___xxx________xx_xxx___` namespace, which stays the same, so only the last segment changes. Null handling, such as `cellSelection = null` when `selection` is null, remains as it is.

Many files have to change together. They include the declarations themselves and this table renderer, with its two cell branches that each build a `cellSelection`. Also affected are the undo record struct and the attribute-setting method that takes `undoGroup`, plus the row-reset code that creates an empty state from a fresh builder. The rest are `TextEditAction` with its factory methods and shift logic, `ItemMetrics`, the sheet's replacement routine that reads `selection.____x_xx_xx_x_____x_____`, and the note view's properties. If I miss any reference, the build fails, which is a good safety net for a rename.

For testing, the main check is that the whole solution compiles with no remaining text occurrences of the old names. Behaviour tests should confirm nothing changed. Rendering a table in edit mode with and without a selection should produce the same HTML as before. A `TextEditAction` whose style offsets lie past the shift point should still come back with a rebuilt state and return true. An undo record should still carry its group through a round trip. Loading a previously saved note is probably worth a check too, in case the type name is persisted somewhere.